The newest-first page order (newer date first, larger ID first on the same date) is written out separately in three places: choosing the newest page at startup, showing a page, and saving edits. If one copy is changed and the others are not, the shown page, the page position and the thumbnail strip can fall out of step. The order and the current page's position should come from one rule, so every path agrees on which page is newest and where the current page sits.

Right now the startup branch picks the newest record by sorting IDOrderedList by DateValue descending and then by ID descending, and takes the first ID. DisplayRecordByID rebuilds DispOrderedList with the same ordering and finds CurrentIndex from its `id` parameter. The save path calls LoadIDListOrdered, builds the same ordering again and finds CurrentIndex from CurrentID. All three spell out the same OrderByDescending/ThenByDescending chain. Nothing is wrong with the result today, but that repetition is how the three could come to disagree.

I'll move the sort and the index lookup into one private helper that rebuilds DispOrderedList and sets CurrentIndex from CurrentID. DisplayRecordByID then calls it in place of its own code. That only works if CurrentID already equals `id` at that point, which it probably does because the record was just loaded, but I still need to confirm the assignment happens earlier in DisplayRecordByID. At startup I'll call the helper first and then show DispOrderedList(0). CurrentIndex from that first call may point at a stale CurrentID or be -1. That is harmless because DisplayRecordByID recomputes it right away. The else branch only runs when records exist, so index 0 is valid as long as the check in the branch above covers an empty list. I should confirm that.

Tests should check three things. At startup the page shown is the latest date with the highest ID among ties. After showing any page, CurrentIndex matches that page's position, so the thumbnail strip is centred on it. After an edit that changes a record's date, the order and CurrentIndex follow the new date.